On mobile, focusing a text field does nothing useful. No on-screen keyboard appears, the field's value never changes, and the update handler stays attached after focus is lost. Users need to type into text fields on touch devices, with the typed text reflected in the field.

Right now `focusChanged` hooks `updateText` onto `OnUpdateEvent` when the field gains focus, but `updateText` is an empty body. Nothing is ever unhooked when focus goes away. So the mobile text field is effectively inert, and every focus gain adds another subscription. I want to open Unity's `TouchScreenKeyboard` seeded with the current `Value` on focus and keep a reference to it in a field. Each update should copy the keyboard's text back into `Value`, and losing focus should unsubscribe. Using the platform keyboard directly is simpler than routing keystrokes through the existing desktop text-entry path, which mobile can't drive.

Closing matters too. The user can dismiss the OS keyboard without the field knowing, so `updateText` calls a static `cuiVirtualKeyboard.update()`. That fires `onKeyboardCloseEvent` when the keyboard was active and is no longer visible, then records the current visibility. The `UnityEngine` import is needed in both files. One thing still to check: `Vector2i` must still resolve once `UnityEngine` is in scope. A test should confirm that typed text reaches `Value`, that losing focus stops the updates, and that dismissing the keyboard raises the close event exactly once.